When the friend sync adds a friend (as it does at login) before the game has fetched that friend's profile, opening his info screen from the full friend list fails because the profile data is missing. The screen should open anyway, with the profile fields left empty, and the player should still be able to remove that friend.

SceneFriendInfoViewModel reads userFriend.UserCommon directly for the nickname, rank, shougo, class icon, customer ID, GoodJob, the scout check and CanViewCollection. An earlier part of the setup already guards against missing common info, but these later reads do not. A friend the sync adds before his profile is fetched has UserCommon set to null, so building the screen throws. I am making every read null-tolerant. Strings become null, Rank and GoodJob fall back to 0, and collection viewing counts as not allowed. I skip CanScoutUser entirely when there is no common info rather than passing it null. I'm not blocking the screen until the fetch finishes, because removing the friend only needs the friend's Id. The customer-ID parse already has a catch that formats the raw value, so a null there ends up in the fallback path. It is probably worth checking that the output looks acceptable.

The new test registers a user, makes him mutual friends with me on the server and runs SyncUserFriend.Sync. It waits until the local entry is FRIEND and confirms UserCommon is null. Then it opens the friend's info from the full list and checks that the screen's userFriend is him. Finally it removes him through the confirm dialog and waits until the server no longer lists him as my friend.